The Application_Configurator does not build consistently. Different partial files of frmMain refer to the UK English language by different names: Languages.English, English_UK and ENG_UK. Some also pull in a DocumentEditor namespace whose Languages type clashes with the one in CustomItems.UnitsEtc. Every import and reset path should use one agreed UK English value, so the project compiles and imports always default to UK English.

In this file, three places assume UK English. When a title's locale suffix parses to 0, it is treated as English. Template images are stored with SetImageForLanguage for English. The English StringsRow is looked up through FindByPKLocaleID with GetLCIDFromLanguage. All three use Languages.English, which probably resolves through the DocumentEditor using directive rather than CustomItems.UnitsEtc. The other partial files use Languages.English, English_UK and ENG_UK. They also redeclare the same dsConfig, dsTxtStrs and similar fields, which cannot coexist in one partial class.

I'll drop the DocumentEditor using here so Languages binds unambiguously to CustomItems.UnitsEtc, and switch all three references to _ENGLISH_UK. That is the single member the rest of the project is converging on. Defining aliases for each old name would keep the inconsistency alive, so I'm not doing that. The duplicate field declarations in the Nozzle, PurgeMeter, Compact and StackCalc partials have to go. Where removing DocumentEditor or AdjustItem leaves MessageBox ambiguous, I alias it to System.Windows.Forms.MessageBox. I still need to check that _ENGLISH_UK casts to the same int value that the zero-locale fallback expects. A test should confirm that an image and a title with a "_0" suffix both end up under the UK English LCID.